Several command classes in the Commands namespace put a value into a local variable and then return it straight away. Examples are the CanExecute-style selection check, the RequiresSelectedText overrides and the LinkFormat/TargetName getters. This adds noise without adding meaning. They should return the expression directly, and behaviour must stay exactly the same.

The executability check computes `ability` as Selection != null && Selection.IsEnabled && ((RequiresSelectedText && !Selection.IsEmpty) || !RequiresSelectedText), then returns it. The temporary has no name value the comment above doesn't already give, so I'll return the expression itself. I keep the condition word for word rather than rewriting it to the simpler form the comment describes (!RequiresSelectedText || !IsEmpty). Both are logically equivalent, but the goal here is pure cleanup, and keeping the original keeps the evaluation order and short-circuiting untouched.

The same pattern appears in the sibling commands. Their RequiresSelectedText getters store true or false in `selectionRequired`/`selectedRequired`, and the hyperlink command's LinkFormat and TargetName getters do the same with GetValue results. Each of those becomes a direct return. Existing tests should still pin that CanExecute is false for a null or disabled selection, and false for an empty selection only when RequiresSelectedText is true.